The enemy scripts clone prefabs with `Instantiate` and then add an `as GameObject` cast to the result. On current Unity versions the generic `Instantiate` already returns the prefab's own type, so the cast does nothing and just adds noise. We want the enemy weapon firing, enemy shooting and spawner code to read cleanly and follow the current API style, without changing what gets spawned or how projectiles aim.

In `enemy_weapon_controller`, each firing branch (two bullet branches and the rocket branch) clones a prefab at `bullet_pos.position` with `Quaternion.identity`. It casts the result with `as GameObject` into `r`, then fetches `enemy_bullet_mover` and sets its `target` near the player. The rocket branch also calls `LookAt` on the target. The cast exists because `Instantiate` used to return `Object`. If `bullet_prefab` and `rocket_prefab` are declared as `GameObject`, the generic overload returns `GameObject` directly, so the cast is redundant. I should confirm those field types before dropping it. If one of them were typed as plain `Object`, the assignment to `r` would stop compiling. An explicit generic argument would also work, but just removing the cast is the least noisy fix and matches the rest of the project.

The same pattern appears in `enemy_controller` and in `enemy_spawner`'s soldier and heli spawns, so I'll clean those up in the same pass. In the spawner there is also an `is_flag` local that is always false and guards the soldier spawn. I can remove it, because the spawn always runs anyway. Behaviour must stay the same: same positions, rotations, target offsets and fire timing. A quick play test should confirm that bullets and rockets still spawn with a working `enemy_bullet_mover` whose target is set. Rockets should still face their target.